When the ribbon menus are disabled, the About panel (with About and Language) greys out along with everything else, so users can't reach them. The Gravity™ tab setup also calls a tab-creation method that Revit's UI application does not offer. About and Language should stay usable, and the tab should be created properly.

The enable/disable loop over m_Panels skips a panel only when its internal Name equals "Infos". The comment says this is the name passed to CreateRibbonPanel, not the displayed Title. The About panel is probably created under the internal name "Rbp_AboutPanel", so the test never matches and its items get disabled too. I'll check the CreateRibbonPanel call for the About panel to confirm the name. I'll compare against that internal name rather than the Title, because Titles are display text and may vary. Option Compare Text keeps the test case-insensitive, which is harmless here. I'll also update the summary so it names the panel and says About and Language stay usable. A test should disable the menus and check that every panel except the About one is greyed, then re-enable them.

The tab setup calls UicApp.AddRibbonTab, but Revit's UI application offers CreateRibbonTab. I'll switch to that. A second call in the same session still throws before any panel is created, as the comment already warns.